The big-inventory screen-limit logic uses bare numbers: a 16-pixel screen-edge allowance, the 10–30 column range, the 100-row and 400-cell caps, and a "9 - obj" filter swap. Each value should be defined once so the pieces cannot drift apart, with no change in behaviour.

Right now the helper that measures usable screen space takes Screen.safeArea, subtracts a literal 16 from both its width and its height, and then multiplies by unitsPerPixel. The 16 is really a margin on two edges, but nothing says so. Other code repeats the same kind of hard-coded values: Clamp(configColumns, 10, 30), the 1–100 row clamp, Math.Max(400, oldSize), and the 10L/30L bounds in the package resize. So I'll state the margin as twice a per-edge pixel constant. That keeps the two-sided meaning clear, and the constant can live with the other ScreenLimits values. The callers can then use NativeMinColumns, NativeMaxColumns, HardMaxRows and MaxCells in place of their literals. I'll also write the filter swap as FilterDemandStation + FilterSupplyStation - obj, so it no longer relies on the two values summing to 9.

This should be a pure refactor. The per-edge value has to be 8 for the result to match, and I'll check that the comment's worked example still holds. A test should pin this down: a 3840-pixel safe width at half scale must still give 1912 units. The test should also confirm that the column clamp still raises 5 back to 10, that the row, column and cell caps have not moved, and that supply-side logs still swap the two filter options.